Comments across the generated wrapper classes say that Equals compares pointer hashes or hash codes, and that GetHashCode exists so Equals can work. The code actually compares NativePointer values directly. The comments should describe that behaviour, so that readers stop worrying about hash collisions making different native objects compare equal.

The Equals overloads here return whether this wrapper's NativePointer, reached through INativeObject, matches the NativePointer of the other side's Implementation. No hash is involved. GetHashCode hashes the native address, so two wrappers of one native object hash alike, but Equals does not call it. The comments say the opposite: "Equality compares pointer hashes", "which Equals relies on". One comment elsewhere even warns that colliding hashes would compare equal, which is false. The collection comments on IndexOf and Contains have the same mistake.

I am changing only comments, and no behaviour changes. Making Equals actually compare hashes would be wrong, so the comments have to follow the code. Every Equals comment should say it compares native pointers or addresses. Every GetHashCode comment should keep the true part, that the same address gives the same hash, and drop the claim that Equals depends on it. The same wording fix applies to the other wrapper files, including the ones not in front of me. No test is needed for a comment-only change.